The ounce-rounding weight rater for the PWT carrier is hard to maintain because it is written against terse, meaningless names. It uses its base class Mw, overrides MD, and reads ki.kw and ki.kq for the service type and service code. Rename these to the descriptive names used across the rating pipeline, without changing any weight rules. That way the rules can be read and checked against the rest of the code.

Right now OunceRoundedRater derives from Mw and overrides MD(shipDate, serviceCode, actualWeight). Its branches look at ki.kw for the "FC"/"PS" check, which applies below one pound. They look at ki.kq for the case-insensitive "PWTPMP" match, where weights under 0.5 are raised and other weights round up. The surrounding code is moving to descriptive names. The factory now returns IShipWeightCalculator from CreateShipWeightCalculator, and the rate classes read ServiceTypeCode off the carrier service. So this class should extend WeightCalculator, override GetShipWeight, and read serviceInfo.ServiceTypeCode and serviceInfo.ServiceCode.

I'm renaming, not rewriting. The comparisons, the 0.5 threshold, decimal.One and the ounce rounding all stay exactly as they are. The override only compiles if WeightCalculator actually declares GetShipWeight with the same signature, so I need to confirm that. I also need to confirm the local is really called serviceInfo and exposes ServiceTypeCode and ServiceCode. Any other subclasses of the old base have to move along with this one. Tests should pin the behaviour at its edges. 2.34 lb should come back as 2.3375. FC or PS just below one pound should differ from FC or PS at exactly one pound. For PWTPMP in any casing, 0.49 should become 0.5, 0.5 should become 1, and 2.1 should become 3.